The invoice due date from GatewayInvoiceService comes back without a UTC kind, so it doesn't fit PostgreSQL's timestamp with time zone column. The billing test also hardcodes its own due date of five days out, so it never uses the service's real due date when creating gateway invoices.

GetDueDate takes the current time, converts it to the default time zone, drops the time of day and adds the configured DueDays. Its kind is whatever the conversion and .Date leave behind, probably Unspecified rather than Utc. The timestamp with time zone column takes UTC-kind values, so that is the cause. I don't want ConvertToUniversalTime, because it would shift the midnight value by the zone offset and could change the calendar date. Using DateTime.SpecifyKind with Utc keeps the wall-clock date, so 23:30 on the 10th with 3 due days still gives the 13th at 00:00, and only relabels the kind. I'll update the comment to say why.

The billing test passes DateTime.UtcNow.Date.AddDays(5) into CreateInvoiceAsync, which skips GetDueDate completely. I'll resolve GatewayInvoiceService from the scope's service provider and pass its GetDueDate() result instead, so the test follows the configured DueDays. A focused test could also assert that the returned kind is Utc and that the date matches the default-zone date plus DueDays.